The SOAP service's lesson time slots (horários) have no end-to-end test. Nothing checks that a slot is saved once per start time and period, that it can be edited, that the edit shows up when slots are listed, or that it can be turned off. Coverage is wanted so regressions in the slot cadastre surface alongside the other school-setup checks in this test class.

This class already drives the service through Web.Servico() and checks a colégio being added, read back and toggled with AtivarDesativarColegio. Horários have no such coverage. I want one test that follows a slot through its life cycle. First it is inserted with InsertUpdateHorario and a start time from Cadastro.Unico("07:"), so repeated runs on a shared database don't collide. Then an identical second insert must come back with the "txtRegistroDuplicado" message. Then editing the slot by Id to end at "08:30" must succeed. SelectHorario must return the new HoraTermino for that Id, and after AtivarDesativarHorario, SelectHorarioPorId must report Ativo false.

The slot needs a period. Period 8100 is a global Valor, not something tied to the company, so I make sure it exists with contexto.Valores.Find and save it only if it is missing. That keeps the test working on a fresh database and avoids duplicates on one that has already run. I still set up a company and school first, as the colégio test does. The horário calls pass 0 for the user and company arguments, which suggests horários are probably not scoped to a company, though I'd still check that in the service. Single(h => h.Id == id) does not pin down that the edit updates the existing row rather than adding a new one.